When the PCS controller connection attempt fails with an exception that is not wrapped in an AggregateException, such as an ObjectDisposedException thrown directly, that exception is not caught. The failure handling is skipped, so the controller never registers the connection failure. Any connection failure should be logged and handled the same way.

Right now the connect logic is wrapped in a catch that only matches AggregateException. Inside it, it looks at InnerException. An ObjectDisposedException gets a warning that the socket was disposed. Anything else is logged as an unexpected error, and then HandleConnectionFailure(timeoutFailureReason) runs. That covers failures that come out of a blocking Wait on a task. An exception raised synchronously, or one surfaced unwrapped by an await-style path, probably escapes the catch, so HandleConnectionFailure is never called.

I'll widen the catch to Exception. I'll unwrap only when the exception really is an AggregateException, otherwise I'll use the exception itself. Then the existing disposed-versus-unexpected branching and HandleConnectionFailure apply to both shapes. I'm not adding a separate catch clause for each type, because that would duplicate the logging and failure handling. An AggregateException with several inner exceptions still reports only the first one, same as now.

Tests should cover three cases. A direct ObjectDisposedException should log the warning and trigger failure handling. A wrapped ObjectDisposedException should do the same. Any other direct exception should log the error and still call HandleConnectionFailure.